The hardware Windows service no longer builds against the reworked data access layer and the slimmed-down set of referenced projects. The code that logs in an exporting application and reports hardware status to monitors still imports namespaces that are gone. It still calls the old application lookup, assigns a start time that can now be empty, and compares against a hardware state value that no longer exists. The service should build again and behave as before: one login per application, and devices that have lost their connection shown as offline.

This file pulls in a long list of namespaces: RFID, WinKart, the composition library, a schedule DTO, SuperSocket logging, several Common DTO namespaces and others. Many of these now point at projects the service no longer references, or at types nothing here uses, so they have to go. The same kind of cleanup is happening in the other HardwareService partials. The DataReceivedEventArgs alias goes too, since nothing in this part of the service uses it anymore. I'll keep the aliases for ServiceExportApplication, UserType and DateType, because they still settle real name clashes.

In the application login path, the code calls db.GetServiceExportApplication with the user name and password. It then copies the result into a ServiceExportApplication, but only when no entry for that ApplicationId is already there. The data layer's version of that method now takes a third boolean. I'll pass true, but I still need to check in EOSDB what that flag selects, so the lookup returns the same set of applications it returned before. The entity's StartDateTime is also nullable now, while the service-side object still holds a plain DateTime. When the value is missing I'll store DateTime.MinValue. That is also the default the new HardwareThread uses for its own _dateTime field. One case to keep in mind: StartDateTimeIsActive can be true while the start date is missing. Anything that compares against StartDateTime would then see MinValue, which should read as "no restriction", not as an error.

When hardware status is built for monitors, LastHardwareState was compared with HardwareState.Offline. The thread's state type is now HardwareStateType, and its lost-connection value is Disconnected. I'll compare against that and still map the result onto BRIRARIA.Utils.Service.HardwareState.Offline or Online, so the monitor protocol stays the same. Every other state still reports Online, as before. I should check that Disconnected really is the only state that means "unreachable" in the new enum.

Tests should cover three things. A second login for the same application must still be refused. A login whose StartDateTime is null must succeed and carry MinValue. A thread whose last state is Disconnected must be reported Offline, and any other state Online.